When I change the year in txtYear and press View on the preventive man-hours schedule, the week columns keep the dates of the year the form opened with. The columns should follow the year being viewed, otherwise the schedule's week headers are wrong.

Today AddColumnsHeader builds one column per week, starting on January 1 and stepping 7 days, with labels like "MMM/dd/yyyy (n)". It reads txtYear only when the form is constructed. On View, the refresh clears dtManHours.Rows, unbinds grdManHours and clears its rows, but the columns of dtManHours are left as they were. The PM rows for the newly chosen year are then inserted and shown under week headers built for the first year. Headers can also be off at the end of the year, because the week-53 column depends on the year's length.

The fix is to clear dtManHours.Columns after the rows and call AddColumnsHeader again before the insert query runs, so the headers are rebuilt from the current txtYear. I reuse the existing builder instead of relabelling the columns in place, since every column's date changes with the year. I also update the doc comment to say the year is read on each View. I still need to check that nothing else holds onto the old columns. A test should switch the year, press View, and check that the first header is January 1 of the new year and that the number of columns is correct.